The dimension-update code in the viewer no longer lines up with the dimension entries it works on. It filters on two separate flags, "new" and "changed". The dimension type now tracks a single state that says whether an entry is up for change. As a result, the code that clears old dimension visuals, drops retained entries and decides whether to draw a new dimension between two bend endpoints no longer builds against the current model. This blocks the viewer. The wanted outcome is that these steps build again and key off that single state, so dimension refresh keeps working.

Today the refresh routine uses three filters over dIM_3Ds. First it removes from MainViewPort, and the other viewport, the MeshElement3D visuals of entries whose IS_NEW is false, leaving those entries in the list. Then it calls RemoveAll on entries whose IS_NEW is true. Finally, in both endpoint branches, it draws a new dimension only when no entry has IS_CHANGED set. The dimension type now appears to carry one flag, IsforChange, instead of IS_NEW and IS_CHANGED. That is probably part of a wider model cleanup: nearby code is moving from WorkVBox to VBox and from PositionRef and Coords_Org to PositionOrg. Whatever the cause, these references stop compiling.

The simplest consistent fix is to point all three filters at IsforChange and keep each comparison exactly as it stands: false for the visual removal, true for RemoveAll, and true for the FirstOrDefault guard. I am not bringing the old properties back as aliases. Two flags that can drift apart would recreate the ambiguity the model change seems to remove. Merging "new" and "changed" into one flag has a cost I need to accept knowingly. The guard that used to look at IS_CHANGED now looks at the same flag that RemoveAll just cleared. So it only finds an entry if one is added with IsforChange set during the "Add Or Retain Changed" loop. I still need to check how that loop and the DIM_3D constructor set the flag. The comments above these filters still name IS_NEW and IS_CHANGED, so they need a look as well.

A test should pin down three things. Entries with IsforChange false lose their visuals but stay in dIM_3Ds. Entries with IsforChange true are removed from the list. A dimension is created for a changed bend only while no remaining entry has IsforChange set, and the loop still breaks at the first valid endpoint.